The chart's horizontal and vertical axis lines are wrong when there are few or no tick labels. With no labels, the axis ends up with nonsensical extreme coordinates. With only a few labels, the line covers just their span. Each axis line should always reach across the whole plotting area, with a small overhang at each end.

In both axis-drawing blocks, minX/maxX and minY/maxY start at double.MaxValue and double.MinValue. They are probably widened afterwards from the positions of the ticks or labels, and then used as the ends of the axis line. If nothing widens them, for example with an empty series or no labels, the line runs between the two extreme doubles. That geometry is degenerate. Even with labels present, the line only spans the outermost labels rather than mDrawArea.

I'll seed the values from the draw area instead: mDrawArea.Left − 6 and Right + 6 for X, and Top − 6 and Bottom + 6 for Y. Later updates can still extend the line if a label sits outside. I could add an "anything found?" guard instead, but that would fix only the empty case and not the short line. I still need to check that the later code widens these values with min/max comparisons rather than overwriting them, and whether 6 matches the tick length. A test should check that an axis with no data spans the draw area plus the margin, and that labels outside the area still extend it.